A new document object comes with an empty Children collection already in place, so replies with no children look different from what callers of the real interface probably receive. Documents should carry no Children collection until one is assigned, and the tests should build requests accordingly.

Today the RoutingTests build their request heads with New CXPlmDocument and later call Children.Add without assigning a collection first. This only works because the constructor hands back a ready collection. Once a fresh document leaves Children as Nothing, both the addFiles header setup and RefSetPath_replaces_through_the_engine would throw on the first Add. The fix is to give each head its own New CXPlmDocumentCollection right after creating it. I would rather not guard in the engine or bring back the default, because the point is that "no children" must be visible as Nothing.

The same step is needed wherever a test or helper fills in a head: the SE.Request, TestEnv.Vault, InventorEnv.Vault and VaultModule, and Fixture.Vault helpers, plus the JobTests cases. The tests should also confirm that an empty result, such as GetRefConfigInfo or RefGetAll on an old file, now reports Children as Null rather than a zero count. A result that does have a reference should still report a count of one.